The match test for Job 7 proves only that holding Right moves the fighter somewhere past its start. It does not check that walking, dashing with D and charging with A each put the fighter in their own movement state. Both that test and the fairy-mode test also prepare `diagram.dam` before the match is set up, so the record file they rely on may not hold what they intend. The tests should cover all three movement modes and stay reliable.

Right now `Job7_...` sets the fighters 200 and 260 apart, holds Right for five frames and asserts that `PositionX` is above 200. Any forward drift passes that, so a broken dash or charge would go unnoticed. I want to hold Right and assert `State(P(0))` is "Move". Then, still holding Right, I hold D and expect "DashMove", release it, hold A and expect "ChargeMove". After releasing Right, `PositionX` should fall inside 215 to 260. That pins the distance covered to a band instead of just "moved". At 260 the opponent sat too close for nine frames of walking, dashing and charging, so I push it out to 400 to keep a collision out of the result. Afterwards I run 20 frames so the fighter probably settles before the next `Face(300, 318)` and the attack part of the test, which I keep as it is.

The other problem is ordering. Both tests write `diagram.dam` before calling `Match`. Setting up the match probably touches that file, for example by loading or resetting records, so the contents the test writes ("marisa,5,2" here, empty in the fairy test) could be replaced before the record checks run. Writing the file right after `Match` returns makes the later assertions read exactly what the test put there. I keep the `WinCount` assertion at 2 after the reordering, so the win count must not come from the file. I still need to confirm what `Match` does with the file.